The motion-vector pass of the Easyflow shader only keeps movement toward positive screen directions. It writes the raw screen-space delta into the red and green channels, and that delta is clamped to 0..1. So any motion to the left or downward collapses to zero, and blur or flow effects that read the buffer see nothing for half of all directions. The buffer should carry the full direction of motion in every quadrant, within the 0..1 colour range, while the blue channel keeps storing the motion magnitude as it does now.

Today the fragment program mixes the per-pixel delta (pos_curr - pos_prev) with the skinned-mesh velocity from xlv_TEXCOORD2, using _EFLOW_SKINNED as the weight. It then sets motion.z to 8.0 times the length of motion.xy and clamps the whole vector to 0..1 before writing it out. The xy part is the raw signed delta at that point. Every negative component becomes 0 in the clamp, and small positive ones use only a tiny slice of the channel's range. The direction that reaches the target is therefore only right for motion toward positive x and y.

The magnitude already has its own channel, so xy only needs the direction. I will normalize motion.xy and map it into [0,1] with a multiply by 0.5 and an add of 0.5. A unit vector's components lie in [-1,1], so after the scale and bias they fit the clamp exactly and lose nothing to it. That beats scaling and biasing the raw delta: the raw delta has no fixed bound, so it could still overflow, and its precision would depend on speed. Order matters. The new assignment has to come after motion.z is computed, because z must use the length of the unnormalized delta.

Zero motion is the awkward case. Normalizing a zero vector is undefined. In the ARB and ps_2_0 paths, the reciprocal square root of zero is multiplied back into a zero vector, and I am not certain what each target produces. I think z is 0 for those pixels, so whatever reads the buffer probably weights the direction by magnitude and ignores it. Still, I want to check how the consumer treats a stationary pixel before I rely on that.

The shader exists in several compiled forms, and all of them have to stay consistent. For the GLSL variants I add the normalize line after the length line in both copies of main. For the ARB program, the RSQ result already sits in R0.z, so I reuse it: one MUL by that value normalizes R0.xy, and one MAD with a new 0.5 constant in c[3].y biases it, before the RCP turns R0.z back into the length. The ps_2_0 code works the same way. I set the unused fourth component of c3 to 0.5 and add mul_pp and mad_pp after the rsq_pp. The AGAL program has no mad, so it needs a mul followed by an add against c3.w, and its c3 literal changes from 0.0 to 0.5. The ALU counts in the header comments go from 17 to 19 for opengl and 18 to 20 for d3d9.

The same shader source is embedded as strings in the EasyflowShaders class, and that copy must get identical edits, or the runtime-built shader will differ from the asset. The d3d11 and d3d11_9x variants are listed there with their own ALU counts. Whether their bytecode needs regenerating for this still needs a look. Most important, anything that samples this buffer must now decode xy as value * 2 - 1 and take the magnitude from z. I need to find those readers and update them in the same change.

For testing, I would render an object moving left and then right, and up and then down. Red and green should land on opposite sides of 0.5 for opposite motions, and blue should match the previous output for the same speed. A stationary object should give no visible streaking. A skinned mesh with _EFLOW_SKINNED set should show the same direction encoding as a rigid one.